On a voucher's detail line, typing a foreign amount (tien_nt) of zero leaves the local amount (tien) and the voucher total (t_tien) at their old values, so the saved voucher shows money that is no longer there. A zero foreign amount should zero both. The existing price-zero test should also cover this case.

The tien_nt case in the voucher's grid handler recomputes tien only when tien_nt times Ty_Gia is non-zero. So a zero foreign amount skips the recomputation, and the old local amount and total stay. The guard is probably meant to protect against a missing exchange rate, so I will test Ty_Gia alone. That way zero flows through to tien and then to the total, and a zero rate still leaves the local amount untouched. I won't drop the guard entirely, since a rate of zero would then wipe tien.

In the price/rate/lot test, I will extend the step that already checks a zero gia_nt. After it, I open the voucher for editing again, set tien_nt on line 1 to zero, and assert that tien and t_tien are both 0. Then I click button 5 as before and still expect nothing unexpected. A new save-failure test in another class needs the same row-restoring wrapper. Rather than copy Keeping, I will make it internal so that test can call PriceRateLotTests.Keeping directly.